The client's Program run breaks when node 1 in ClientApp.exe.config lists only one address. It prints " na:" by reading node 1's second address by index, so a one-address config fails right there instead of carrying on to send the test messages and print the delayed replies. A config with a single address for node 1 should be accepted. It should print " na: null" and go on as usual. A test should cover both the two-address and one-address configs.

Right now Program takes Program.ConfigClient.NodeAddressesFor(1) and indexes it at [1]. The comment above that line says it needs at least two addresses. That works with the shipped config, which has node1a and node1b, and prints " na: \"<node1b>\"". If an operator removes node1a, the list has one entry and the indexer probably throws before the client opens any channels. A missing second address is a plain config choice, so crashing there is out of proportion. I'm replacing the index with Enumerable.ElementAtOrDefault(..., 1). It returns null when the element is missing, and printfn's %A should render that as "null". I considered guarding with a Count check. ElementAtOrDefault says the same thing in one expression and doesn't depend on the concrete type NodeAddressesFor returns. I'm also rewriting the comment so it no longer claims two addresses are needed.

For the test, the existing ProgramPrintsTheDelayedRepliesWhileWaitingForTheKey runs the exe under script(1), waits until at least three reply lines appear, then checks the " na:" value and each node's reply. I'm moving the run and the reply assertions into a helper that takes an exe path, so I can call it for two configs. To build the one-address variant, I copy ClientApp.exe, FSharp.Core.dll and WcfServiceLibraryVFP.exe into a temp folder. Then I write a ClientApp.exe.config there without the lines containing "node1a". The listener set stays the same: Node1b, Node2a, Node2b, Node3a.

The test should pin down two things. The normal config still prints node1b as " na:", and the trimmed config prints " na: null". In both cases, replies from Node1b, Node2a and Node3a should still arrive. That proves the client keeps going after the null and still reaches node 1 through its single address.